When a dressed MMO item prefab is cloned, the clone starts out with the icons and hair/beard hiding that were already applied to the source prefab, instead of the vanilla ones. Cloned items should be dressed from a clean vanilla starting point, so that their recorded vanilla state is correct and restoring it later does not leave stale looks. Separately, the bone cache check should not report ready when the cached bind poses and bones are out of step.

When a prefab is cloned, the clone's ItemDrop shares item data that already holds the look we wrote onto the source: its m_icons and, for helmets, m_helmetHideHair and m_helmetHideBeard. If Dress then records "vanilla" values from the clone, it captures our modified values, and any later restore would put the wrong look back. The source's Dressed entry in All still holds VanillaIcons, VanillaHair and VanillaBeard. So before dressing, I find that entry by the clone's key: a non-null prefab other than the clone, with a matching name and a non-null Shared. I write its vanilla values back into the clone's shared data. The hair and beard values are written only when src.Helmet is true. This runs only when the clone has no Dressed entry of its own, so a clone that is already tracked is not reset. A test should clone a dressed helmet and check that the clone's recorded vanilla values equal the source's.

The bone check is a separate issue. Returning true just because _bones is non-null can accept a half-built cache. I now require _bind.Length to equal _bones.Length.